The expanded main menu panel has no entry for equipment, so players cannot reach equipment intensify from the menu the way they reach role, pet, team, settings or rank. Add an equipment button to that menu so equipment intensify can be opened from it.

ExpPanel builds its expanded menu by calling createMainBtn for each entry, giving a name, an icon sprite and a direction. It adds each button to iconList, then maps button names to function names in dicFunction. The DOWN-direction group currently ends with ExpTeam, ExpSetting and ExpRank. There is nothing for equipment. I am following the same pattern: an "ExpEquip" button with the "main_equip" sprite, also DOWN, placed after ExpRank and added to iconList in the same position. That keeps the ordering, and probably the layout, consistent with its neighbours.

I still need to check several things. The "main_equip" sprite must exist in the atlas. ExpEquip probably needs an entry in dicFunction, or whatever routes clicks, so that it opens the equipment or intensify window. The downward row also needs to stay readable with one more icon. The test should open the menu, choose "ExpEquip" and then "equipintensify", and let frames run so that the intensify screen loads without errors.